The power-supply block has several lifetime and connection bugs. The callback delegate handed to the runtime can be collected while the runtime still calls it. The reply check in the message handler fails on 64-bit builds when the replier pointer does not fit in 32 bits. Opening a separate VISA connection marks the standard connection's parameters dirty instead of the new one's. After the standard connection is closed, later standard-connection calls still reach the runtime with the stale id and fail there. These should behave correctly, and a standard call after close should stop at the guard with -1.

Right now the constructor builds the callback delegate in a local variable, passes it to Marshal.GetFunctionPointerForDelegate, and registers the resulting pointer with the runtime. Once the constructor returns, nothing managed refers to that delegate. The garbage collector can then collect it while the runtime still holds the raw pointer, and the next incoming message jumps into freed memory. The comment already warns that the delegate must stay reachable, but the code keeps only the pointer. I'll store the delegate in a private field, blockFunctionPointer, so it lives as long as the block object. GC.KeepAlive would only cover the constructor's own scope. A static field would be shared by every instance. The instance field matches the block's lifetime and needs nothing else.

In the message handler, every branch checks Replier.ToInt32() != 0 before sending a reply. On a 64-bit process, IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits, and a native replier pointer easily can. The function would then run its side effects but fail before replying. Comparing against IntPtr.Zero is width-independent and expresses the real intent: a zero replier means the caller wants no answer. The check appears in every branch, from Init through CheckSystemError, so I have to change each one. Missing even one would leave that command broken on 64-bit.

In the open path, when the resource string carries an extra argument, VisaOpenConn opens a separate connection and returns its id in Id. It then calls the no-argument SetDirtyAllParameters, which always marks the standard connection. The comment admits this happens even when a separate connection was opened. As a result, the new connection never gets its parameters re-sent, and the standard one is marked dirty for no reason. Passing Id to the overload that takes a connection id marks the connection that was actually opened. In the branch without the extra argument, Id is probably the standard connection's id, so that case should behave as before. I still need to confirm that overload exists and treats the id the way I expect.

VisaStdClose checks DeviceControlStdConnId before calling the runtime, but it never clears the id afterwards. So VisaStdWrite and the other VisaStd calls still pass their nonzero guard after a close and hand a dead id to the runtime. The runtime then rejects it with VI_ERROR_INV_OBJECT. I'll keep the runtime's return value, set DeviceControlStdConnId to 0, and return the saved result. That way later calls hit the guard, log the warning, and return -1. I'll also reword the VisaStdGetConnId summary to "not open", because after this it returns 0 after a close too, not only before the first open.

For edge cases: closing twice now reaches the guard on the second call instead of the runtime. If the runtime's close itself fails, I still reset the id. Retrying a close on a handle the runtime already considers gone seems less useful than keeping the guard consistent, though that is a judgment call. Anything else that caches the std id would probably need a look to make sure it reads the field rather than a copy.

The existing test that opens, closes and then writes currently expects VI_ERROR_INV_OBJECT from VisaStdWrite, which encodes the stale-id behaviour. It should expect -1 after VisaStdClose returns 0. Ideally further tests would pin down that a separately opened connection gets its own parameters marked dirty, and that the callback survives a forced collection. The second of those is harder to test deterministically.